The puzzle piece flash tween does not take its value from its start to its end. It only holds the raw progress inside the range, so a downward range (from above to) never moves off its start. The flash should interpolate between its endpoints in either direction.

Today `TweenFlashingPuzzles.OnUpdate` sets `value` to `Mathf.Clamp(factor, from, to)`. The tween factor itself passes through, limited to the band. That only looks right when from is 0 or below and to is 1 or above. With from 1 and to -1, the lower bound sits above the upper one. As I read the clamp, any factor below 1 returns `from`, so the value sticks at 1. The fix is to treat from and to as endpoints and use `Mathf.Lerp(from, to, factor)`. The comment gets updated as well: from 0.2 and to 0.8 at factor 0.5 give 0.5.

That changes what existing setups see. `PuzzlePieceSprite` uses from -1 and to 1. Under the clamp this simply passed the factor through, but under a lerp it would shift and double it. So I set from to 0, which keeps 0 to 1 equal to the factor. The flash curve then drives the value from 0 up to 0.2 and back, as the new comment there says.

The test builds a sprite with a Brightness material and a tween running from 1 to -1. About halfway through, the value should be near 0, within ±0.2. After a further 0.6 seconds, which probably takes it past the default duration, it should be exactly -1. That pins both the direction and the endpoint.